The two window-create wrappers in the GoVisualizer interop class return a bare -9999 when they catch a managed exception, such as a failure to bind the native library. Only a trailing "GoResult" comment hints at what that number means, so callers checking the result have to know the magic value. The same literal is also used elsewhere in the UI as a special menu-tag value. The wrappers should report this failure through the project's named return-value definitions, so the meaning is self-documenting and the numeric code stays in one place.

Right now GoVis_Window_Create and GoVis_Window2D_Create each wrap their DllImport call in a try block. The catch returns the literal -9999, commented only as "GoResult". That block swallows any managed exception, including DllNotFoundException, EntryPointNotFoundException and BadImageFormatException raised at first bind. The XML doc on the 2D wrapper also spells out -9999. Nothing ties that number to the GoVis_RetValue enumeration in Defines_GoVis, which is where a caller would look for result meanings.

I'm going to return (Int32)Defines_GoVis.GoVis_RetValue.ret_Exception from both catch blocks, and update the explanatory comment and the doc summary to name ret_Exception. I could add a local constant in this class instead, but that would be a second definition of the same code. The enum already exists for return values, so it belongs there. I still need to check that ret_Exception exists in GoVis_RetValue and has the value -9999. If it doesn't, I add it with that value so the numeric result callers see doesn't change. The cast is needed because the wrappers return Int32.

The rest of the contract doesn't change. The -1 preset for WindowsID and the behaviour of the other entries in the class, which let bind exceptions propagate, stay as they are. Separately, the menu handler that compared its tag against (ElementDefinitionMethod)(-9999) switches to edm_RemoveElement in the same spirit. A test should force a bind failure, for example a missing DLL, and assert that each create wrapper returns exactly (Int32)GoVis_RetValue.ret_Exception.